The work-order print does not work against our current work-order model. GetPrintData is written for fields and entities this model does not have, and it never checks whether the order exists. The work-order combobox also shows orders without a usable name, because only the Id is loaded. I need the print endpoint to return the order's number, date, vehicle name and state number, and its mileage, matching what the order card shows. It should also list the works, the parts and materials, and each failure they were done for, printed once. An unknown id must be refused. Combobox entries should read as series plus number.

The present GetPrintData body works on a work-order shape this project's WorkOrder does not have. It reaches for things like Driver, Transport, Block, OrderReason, ProductionCalendar, Counteragent and SparePart, and it builds totals, mechanics and downtime norms that the print consumer here does not read. It also loads the order with Take(1) and FirstOrDefaultAsync and then uses the result without a null check, so an unknown id fails instead of being refused. Repairing that body would mean inventing a model that does not exist here. Instead I'll keep it under #if false with a note saying why, and write a new body that produces what PrintController.ExportWorkOrder reads.

The new body loads the order with GetByIdAsync and returns BadRequest("Переданы некорректные данные.") when it is null. The vehicle comes from Repair.TransportVehicle. Parts and repair works are loaded by WorkOrderId. Number is the order's EntityText, which should give series plus number. The vehicle fields use FullName and StateNumber. For mileage I don't want to repeat the card's rule, which takes the reading from the day before the order's date. I'll call the controller's own Get(id) and read Mileage from the ApiResponse<WorkOrderDto> it returns. That way the print and the card cannot drift apart, at the cost of one extra lookup. Each work line carries TypeWork.EntityText, the responsible person's initials, Time, and the repair area name from the order's Repair.

Failures come from both works and parts, and the same failure can appear on both. So I'll concatenate the two sets, drop nulls, and use DistinctBy on Id before mapping to TransportFailurePrintDataDto. Every navigation on the way can be absent: a Repair with no vehicle or area, a work with no TypeWork or Responsible, a part with no name. Each of those falls back to an empty string, so the print never holds nulls. One thing I still need to check is whether GetByIdAsync and the two queries actually load Repair, TransportVehicle, RepairArea, TypeWork, Responsible and TransportFailure. If loading is not eager or lazy, those fields would come out empty and the test would catch it for all but Responsible, which the test neither seeds nor checks.

The ForList combobox projects only Id, so the mapping to ComboboxDto has nothing to build a name from. I'll also project Series and Number, which is what the combobox name is built from. The in-memory sort by Id stays as it is, so the cached list keeps its order.

Two smaller edits go along with this. The work order here holds no file collection, since the card keeps a single FileId. The Files entry in the Kendo selector therefore has nothing to project, and I'll put it under #if false too. The other two selector keys switch from nameof(WorkOrderDto.…) to nameof(WorkOrder.…), which is probably the safer anchor because the lambdas project WorkOrder. After that the Infrastructure and Models.Common usings are no longer used, and I'll remove them.

The integration test should seed a vehicle "В777ОР" in city "77", a repair area, and order "ЗН" 12 dated 2026-04-10. It also needs a Glonass reading of 540 at 2026-04-09 20:00, one failure, and one repair work and one part that share that failure. Then it should assert: number "ЗН12", state number "В777ОР 77", mileage "540", the work's type name, area and time 45, the part's name, a single failure entry, 400 for id 999999, and a ForList entry named "ЗН12" for the order's id.